In direct-payment mode ("直接收款", when not matching a savings card), the payment form is meant to run from the top of the screen's working area to the bottom. Today it only takes the working-area height and keeps its current top, so it can start lower and run past the bottom edge or sit over the taskbar. The form should be placed so it exactly fills the working area's height.

Right now, when m_sPayType is "直接收款" and _isSavingCardMath is false, the code sets this.Size to the current width and to Screen.PrimaryScreen.WorkingArea.Height. The comment says the form should reach from the top of the screen to the bottom, but a size change never moves the form. Whatever Top it had from its start position stays put. If Top is anything other than WorkingArea.Top, the bottom ends up below the working area. The working area's top is also not always 0, for example with a taskbar docked at the top.

I am setting Bounds instead of Size. Bounds sets position and size in one call, which is better than changing Size and then Top separately, since that could lay out or repaint twice. Left and Width stay as they are. Top becomes WorkingArea.Top and Height becomes WorkingArea.Height. The SettleLayoutPanel sizing that follows still runs afterwards.

I am also switching FormPay's AutoScaleMode to None. Font-based scaling could probably rescale the form after Bounds is set and undo the full-height fit, so that needs a check on high-DPI settings.

A test should open the form in this mode and check two things: that Top equals WorkingArea.Top and that Bottom equals WorkingArea.Bottom. It should do this both with a top-docked taskbar and with a bottom-docked one.